The Zurich securities list view model (VM_ZHN_ICT) no longer builds against the current tax definitions, and it is registered under the wrong form key. It passes EFrmZHN.FFR to its base, so the list is tied to another form's slot instead of its own. It also refers to "Invalid" members of the valor-input and value-type enums, and it treats the tax canton as a plain int. The view model should compile again and sit under its own form slot. Entries with no input kind set should still count toward the input sum, and clearing the filters should still show every row.

The view model's constructor passes ETaxFrmDisplay.DocumentLstZHN with EFrmZHN.FFR. FFR is not the securities list's own form key, so the list is probably filed, jumped to or looked up under another form. The matching key for this list is EFrmZHN.DatICT, and I use that. Other view models in this set are being moved to their own keys in the same way, for example IKA now uses SteIKA1 and the new provision form uses SteRGR, so using the list's own entry follows the same pattern.

The code uses "Invalid" as the "nothing chosen" value in several places. It sets the starting codeKey and ictInput in the summation loop to it. It starts m_fltKeyInput with it, and the filter reset sets m_fltKeyInput back to it. It is also one of the cases in the else-if that adds a cell to sumValInput. These enums now name their zero value None. I change every use, and I replace them all together, so the field's starting value and the reset value stay the same. Otherwise clearing the filters would no longer match the state the view opens in, and UpdateFilter would narrow the list to a value nobody picked. I keep the else-if condition as it is apart from the name: an entry with no input kind still counts like manual or calculator input toward sumValInput, and it does not count toward sumValWithholding.

TaxData.TaxCanton is probably a typed value now rather than an int; the new provision view model passes it unchanged to TaxConstants.GetCanton. This list still stores it in a local int taxCanton, so I cast it with (int) and leave the later uses as they are. Switching the whole method to the typed canton is the cleaner choice, but I would have to check every consumer of taxCanton in this long method, and that reaches past what is needed here.

The using lines for IxmeFen.Res.zhs, Resources, TaxReport, WuiTaxation.TaxReport, WuiTaxation.zhs and XamlConfig are no longer needed here. At least some of those namespaces probably do not resolve any more. I drop them, which matches the same cleanup in the IKA view model. After the build I still need to check that nothing left in the file quietly depended on a type from one of them.

To test this, I would check that opening the list registers it under DatICT, and that rows whose input kind is None are added to sumValInput and not to sumValWithholding. I would also check that after the filter reset, FltKeyInput is None, the same as on a fresh instance, and that every row is shown. Finally, I would check a non-default canton to make sure the int cast gives the same canton number the old code read.